The test for parse errors and parse caching builds its parse context with no data sources. Because of that, it only checks an unknown bare identifier like "=Price", where no field could ever resolve. I want the test to parse against a real object data source. It should show that a valid aggregate mixed with a bare field reference resolves to the right type. It should also show that a misspelled field, written with or without the "Fields." prefix, still reports the unable-to-find-scope error.

Right now ErrorsHaveTheirPlaceAndParsesAreCached builds the parse context from a DataParseContext that has only a ParserCache, so no data source is active. The unknown-field check parses "=Price" and expects UnableToFindScopeErrorMsg for an IdentifierLiteral named "Price". In that setup every identifier fails, so the test can't tell a real misspelling apart from "there is nothing to look up at all". It also never checks that a good field lookup works next to these error cases.

My plan is to declare an ObjectDataSource named "Sales" whose ResultType is the assembly-qualified name of Record. I'll pass it in DataSources and set context.ActiveDataSource to it. Before the error checks, I'll assert that "=Sum(Fields.Amount) + Amount" yields a result type of long. That pins down two things: Fields.Amount resolves through the Fields prefix inside an aggregate, and the bare Amount resolves as well. This assumes Record exposes an Amount that ends up as long when combined, which I still need to confirm against Record. I'd rather extend this test than write a new one, because it already covers error placement and caching in one context.

For the negative cases I'll use the typo "Amout" in both forms. For "=Fields.Amout" the message is built from the parsed expression itself, since it is a member access and not a plain identifier. For "=Amout" it's an IdentifierLiteral, matching the old check. The existing syntax-error, unknown-function and owner-cache assertions stay unchanged and should still pass with a data source active.